The annotations class exposes its three drawing layers (front/primary, top/secondary, side/tertiary) through many alias properties. Some of these carry opaque names like a4679 through a4687. Callers in the drawing view code and in the article construction code use those names. When you read that code you cannot tell which layer is meant, and the names add nothing the real fields do not already say. Callers should refer to the layers through their meaningful names, and the opaque aliases should be gone. Behaviour must stay exactly the same.

Right now the annotations class holds the real state in IsPrimaryEnabled, IsSecondaryEnabled and IsTertiaryEnabled, plus the PrimaryLines, SecondaryLines and TertiaryLines lists and the three matching point lists. Around these sit a large set of forwarding properties. Each one just gets or sets one of those members. Most have readable names such as ShowDefaultFront, TopLines or Messpunkte_Assembly. Nine do not: a4679, a4680 and a4681 map to the three enabled flags, a4682 through a4684 to the three line lists, and a4685 through a4687 to the three point lists. Why they carry numeric names is unclear. The practical problem is that code like board.annotations.a4683.Count tells the reader nothing about which view is being drawn.

The fix I have in mind is to point every caller at the real members and then delete the nine opaque aliases. The underlying fields and flags are public already, so nothing new is needed. I could instead move callers to the nicer aliases such as TopLines or SidePoints. However, there are several competing aliases per layer, and picking one would be arbitrary. The Primary/Secondary/Tertiary members are the single source of truth, so using them directly is clearest.

A few call sites need to change. In the view-building code, the Vorne branch uses a4682, a4685 and a4679, and the Oben branch uses a4683 and a4686. These become PrimaryLines, PrimaryPoints, IsPrimaryEnabled, SecondaryLines and SecondaryPoints. The article construction code sets a4680 to false and appends to a4683 and a4686. These become IsSecondaryEnabled, SecondaryLines and SecondaryPoints. A side view probably uses a4684, a4687 and a4681 the same way, and I still need to search the whole project for those. Any remaining reference will fail to compile, so the build will catch anything I miss. The same cleanup applies to similar opaque members elsewhere, such as a3118, a3993, a3980 and a3115 on the input controls, a3967 and a3968 on the article list, and a3191 on the board settings.

There are some edge cases to keep in mind. The aliases are pure pass-throughs with no logic, so swapping one for its target changes no behaviour. The line and point aliases are get-only and return the same list instance, so AddRange and Add calls still mutate the same backing list. The flag aliases had setters that wrote straight through, so assigning IsSecondaryEnabled directly is equivalent. I also need to check whether anything serializes or reflects over these property names. If something does, removing them could change a stored format, and that needs a look before deleting.

There is no new behaviour to test. The regression tests that matter should build a board with annotations in each view and check that the generated lines and measure points for front, top and side match what they were before. They should also check that an article setting IsSecondaryEnabled to false still suppresses the secondary outline.